The procurement resource detail view is now split across partial files, and its case overview and "Geltende Vorgaben" sections do not yet share how they read fields with the rest of the view. Each section should read fields from its own source, the case or the regulatory summary, in one consistent way with the same fallback display. The case edit button should keep reloading the page only after an actual change. The view has to build again, and the sections must look and behave as they did before.

Today RenderCaseOverview wires the "Vorgang bearbeiten" button with an inline async lambda. It awaits EditCase(x) and calls ReloadAsync only when that returns true. The regulatory section reads its values straight from the nullable summary element. With the view split into partial halves and a shared helpers file, I want each section to use one field reader bound to its own source. The workspace renderer elsewhere is taking the same approach.

In the case overview I declare a local Value(key) that forwards to the class-level Value with x. Because the local name shadows the static one, the forward has to be qualified with ProcurementResourceDetailView, or the call would bind to the one-parameter local function and fail to compile. That call needs a Value overload that takes the DTO, and I still need to confirm one exists. The edit button then gets its handler from EditCaseEvent, built from x and that reader. The comment above it promises a reload only when EditCase reports a change, so I still need to check that EditCaseEvent keeps that condition and does not reload on every click.

In the regulatory section the local Value reads from summary.GetValueOrDefault(). I declare it before the null/object/snapshotId guard. A null summary therefore gives a default JsonElement, which is not an Object, so the JSON Value helper returns its "–" fallback instead of throwing. A test should cover that a missing summary still shows the empty state and that present keys show their value. It should also confirm that cancelling the case editor does not reload the page.